The cart HUD decides whether to show by checking the stage for Running or Paused. Those states no longer match the stage flow, which now runs Prepare, then InProgress, then Clear. The HUD should appear only while the stage is actually in progress. When there is no stage manager, it should stay visible.

Today the visibility check in this HUD update looks up the StageManager and treats the HUD as visible when there is no stage, or when CurrentState is Running or Paused. When it is not visible, it hides the display and the screen object, calls ResetNotice, and returns. The stage state model has moved to Prepare, InProgress and Clear. Other callers, such as the network relay filter and the cart's gating properties, now test for InProgress and Clear. So Running and Paused no longer describe the live stage here.

I am collapsing the condition to stage == null || CurrentState == InProgress, and I am keeping the no-stage fallback and the hide-and-reset path as they are. I am not adding Clear. The HUD should disappear once the king arrives, even though output can still be collected in Clear, and hiding also clears any pending notice. The comment needs updating to match. A test should check three things: the HUD is hidden during Prepare, shown in InProgress, and hidden again with the notice reset after Clear.